The furniture upgrade tests depend on the real clock and on each other. Finishing an upgrade means polling the field until the progress balloon happens to disappear, which can run out before the upgrade ends. An upgrade can also end by itself partway through a test, for example before the "finish at once" balloon is touched. The tests also inherit whatever upgrade an earlier test left running, and they top up gold, materials and cash by cheats. I want each upgrade test to start fresh and decide for itself when the upgrade ends, so the results are repeatable and do not depend on test order.

Today the upgrade tests share one user. `StartUpgrade` first checks `Upgrading()` by testing the flag bits of the furniture's `UpgradeState`. If an upgrade is still running, it calls `FinishByWaiting` and closes the result window. It then cheats in item 1001, 200 gold and, when `pass` is set, the next grade's pass price in free cash. `FinishByWaiting` calls "show" up to 100 times until the field line stops mentioning `UI_UpgradeProgress`, and then touches the object. Nothing checks that the loop actually reached that point. The start test also has to add the cheated 200 back when it works out the expected gold.

The underlying problem is that the upgrade's end time is real time, counted from the start. The finish test only passes if the upgrade ends within those 100 frames. The pass test only passes if the upgrade has not ended before it touches the progress balloon, and that is why it paid the cash before starting. On top of that, each test's starting state depends on which tests ran before it.

I want every upgrade test to sign up a new user with `new GameHost()`. The furniture is then at its first grade with no upgrade begun, and I expect the new user to already hold enough gold, material and cash for the first upgrade. I still need to confirm that last point against the new-user data before I drop the cheats. Once they are gone, the expected gold is simply the profile gold minus `NextGrade().BuyPriceValue`, read before the start.

To control time, I could keep polling with a larger limit, but that is still a race. I could change the server or the game's clock, but that reaches outside this test file. Instead, I'll attach a small MonoBehaviour to a new GameObject. In `LateUpdate`, after each frame's answers, it rewrites the furniture's `UpgradeTime` to `RsTimeSystem.UtcNow + Left`, but only while `UpgradeState` is exactly `UpgradeProgress`. This is an equality check, not a flag test, so a finished upgrade is left alone. By default `Left` is one hour, so the upgrade never finishes during a test. Setting `Left` negative makes the upgrade count as over at the next frame. The finish test can then assert directly that one "show" no longer has the progress balloon, with no polling. A scene load for the next user destroys the object, so one test's clock never affects another.

A few edges need care. The clock has to hold the same `CDFieldObject` instance that the game reads. I take it from `Upgradeable()` before the start click, and I should check that starting an upgrade doesn't swap that instance out. The finish test keeps `obj` from before the result so it can check that the server no longer has the old unique key. It compares against `next.ItemId` instead of a recomputed ID, because once the upgrade is done `Upgradeable()` already returns the new grade. I'll add a `NextGrade()` helper to replace the five repeated `GetNextGradeItemID` lookups. The file also needs `System` for `TimeSpan` and `UnityEngine` for `MonoBehaviour`.

The tests should pin down three things. Starting an upgrade shows the progress balloon, deducts exactly the next grade's price on both the room top bar and the server, and sets the server object's progress flag. Once the clock runs out, the balloon is gone after a single frame, touching the object shows the next grade, and the server holds exactly one object of the next grade in place of the old one. Touching the balloon asks to pay cash, and the pass price is charged, with no chance of the upgrade ending on its own first.